The exception destructor logic and the locale reference-count increment are written out by hand in several places, with each copy differing slightly. The duplicates should share one behaviour, so that freeing the what-string and saturating the refcount stay consistent and are maintained in one place.

Right now lnk and fbf each repeat the ~exception body. If _Mydofree is set they free _Mywhat, and then they null the pointer and clear the flag. lms and fat each repeat the increment, and it stops at ulong.MaxValue. lms reads the count through a raw long at offset 8. fat uses a named _Refcount field on _Locimp. These are two views of the same word after the vtable, and that divergence is the risk. I'm putting the bodies into shared helpers, _Tidy(std.exception*) and _Incref(void*). _Incref takes a void* because lms only has a long and fat has a _Locimp*. It addresses the count as the second ulong.

Once that's done, _Locimp no longer needs an explicit field. I'm turning it into a sequential 16-byte struct with a comment describing its layout. Because of that, the test that set and read imp._Refcount through dfq has to write and read the count through a ulong pointer at index 1. The test should still check that 1 becomes 2, and that ulong.MaxValue stays at MaxValue.